The picker dialogs AskOneMedia, AskOneMedia1, AskOneMedia2, AskOneMediaAll, AskOneGroup and AskOneScheduleLevel each carry their own copy of the same code. That code sets the title, builds the picker list and handles OK, Cancel, Up and double-click. Any fix to that behaviour has to be repeated in every window, and the copies can drift apart. I want this behaviour in one place, and each dialog should keep working exactly as it does now.

Today AskOneMedia derives from Window and declares its own com and res fields and a private PickerList. In the constructor it sets Title and TitleBox.Text and builds the PickerList from PickerList.medias(myApp.mil) at the given level. It then has clickOK, clickCancel, clickUp and listeDoubleClick handlers. clickOK reads picker.selected, returns if nothing is selected, otherwise stores sel.id into res, sets com to 1 and closes. This is the same block the other Ask dialogs repeat.

I will move it into a shared PickerWindow base class. Each dialog then derives from it and calls a single startPicker method with the title, the TitleBox, the entries, the start level and the Liste control. Dialogs that record more than the id override a chosen hook: AskOneMediaAll uses it to set resType. Because the XAML still names clickOK and the other handlers, the base class must provide them under the same names and be reachable from the XAML. The XAML root element probably also has to name the new base type, which I still need to check. After the change the using directives for System, System.Collections.Generic and System.Windows.Controls are no longer needed here. Tests should pin down that OK with no selection keeps the dialog open, that OK sets res to the selected id, and that double-click on a leaf confirms. Whether com is still set to 1 on confirm needs a check in the base class.